The Bezier curve class and the waypoint ordering script use local names that say nothing about what they hold: a returned position is called "derp", loop variables in the debug dump are all called "encode", and the waypoint name suffix is called "senar". The curve sampling loop also carries a redundant cast. This makes the movement code harder to read and review than it needs to be. I want these locals to have names that describe their contents and the noise removed, with no change at all in how curves are sampled, how objects move, or how waypoints are named.

Today the method that walks the curve segments declares a Vector3 called derp, assigns it a new zero vector on a separate line, and overwrites it with the interpolated point when the matching segment is found. That value is what it returns, so it is really the object's position along the curve. interpolateBetweenPoints also stores its lerp result in a local derp just to return it. The method that logs the curve data loops over curvePositions, curvePositionsDistanceToNext, curvePositionPercentCompleteness and curvePositionDistanceFromStartToPoint with a loop variable named encode, though nothing is being encoded. In OrderWaypoints, senar holds the " (Eat)" or " (Sleep)" text appended to each waypoint's name.

The plan is a pure rename and tidy. derp becomes position, declared and initialised in one statement; interpolateBetweenPoints returns its expression directly; the dump loops use value; senar becomes suffix. I keep the explicit zero-vector default rather than restructuring the segment search, because this task is only about readability, and the existing comment about what happens once progress passes 1 still describes the code accurately after the rename. Reworking that loop is a separate change.

In the sampling loop I drop the cast on steps and keep the one on i. Since i is already converted to float, the division is done in floating point whether steps is an int, as it probably is, or already a float, so the sampled parameter is identical. Dropping the cast on i instead would also be fine if steps is an int, since the cast on steps would still keep the division in floating point. The loop bound of steps + 2 stays as it is.

Nothing outside these methods should reference the renamed locals, since they are all method-scoped, so no other code needs to change. A test should pin down that behaviour is unchanged: the sampled curvePositions for a fixed set of control points, the position returned for a given progress (including the zero vector once progress passes 1), the exact text of the debug dump, and waypoint names such as "Waypoint 1 (Eat)" after ordering.